When a list request carries several filters and only some of them ask for every Nth record, the combined query breaks or returns misaligned columns. Sampling branches return an extra row-number column, while non-sampling branches do not, so the branches no longer line up. Mixing sampled and unsampled filters in one request should just work: sampling filters keep every Nth row, the others keep all their rows, and every branch returns the same columns. This needs to hold for both MySQL and SQL Server sources, with and without a where clause and an explicit column list.

Right now each branch in the loop over dataListItemsFilters decides on its own whether to sample, based on that filter's GetEveryNthRecord > 1. A sampling branch wraps the table in a derived select that adds row_number() as __rowNumber. With an explicit column list it also appends __rowNumber to the selected columns, and with * the wrapper's row number comes along anyway. A non-sampling branch selects straight from the table. When the branches are combined, probably as union branches judging by the per-branch foo_{queryNo} aliases, the column counts differ between sampled and unsampled branches. The database then rejects the statement or pairs up the wrong columns.

The fix I want is to decide once, before the loop: if any filter samples, every branch goes through the numbered form. A filter that does not sample should still keep every row, so its modulo must be 1. I'll compute sampled with dataListItemsFilters.Any(f => f.GetEveryNthRecord > 1) and use it in place of the per-filter test, both for adding __rowNumber to the column list and for picking the numbered query shape. In the modulo I'll use Math.Max(1, GetEveryNthRecord). That gives % 1 = 0 for unsampled filters, and it also covers a zero or negative value, where a bare modulo would divide by zero or misbehave. I could instead drop __rowNumber from the sampled branches, but that changes what callers get back from plain sampling. Numbering every branch keeps single-filter behaviour unchanged. When no filter samples, the plain queries stay as they are.

The same per-filter test appears in the MySQL source's @everyNthOrderingColumn_{queryNo} parameter and in the SQL Server and TELTATRO variants. All of them need the same treatment, or the providers will drift apart. One edge case I still need to check: a filter that doesn't sample may have no GetEveryNthRecordOrderingColumnName. Quoting an empty or null name for row_number() over(order by ...) could produce invalid SQL. I need to see what QuoteIdentifier and the escaping helpers do with that, and whether the filter has a sensible default. The extra row numbering also costs something for unsampled branches, but only in mixed requests.

Tests should combine one sampling filter with one non-sampling filter, with an explicit column list and with *, and with and without a where clause. They should confirm that the statement runs, that the columns line up, and that the sampling branch keeps rows N, 2N, and so on. They should also confirm that the non-sampling branch returns all its rows. A case with GetEveryNthRecord of 0 next to a sampler is worth including, as is a check that requests with no sampler produce the same SQL as before.